The planet reward panel misbehaves when it is refreshed more than once. Each refresh adds a new set of reward icons under the left and right slots, and the icons from earlier refreshes stay in place, so they pile up on top of each other. Also, once a single-reward tier has hidden the right-hand reward UI and the right icon slot, a later two-reward tier never shows them again. The panel should show exactly the current tier's rewards every time, whatever it showed before, so it can be reused safely.

Right now the layout code handles two-reward tiers by moving right_RewardUi to its detailed position and right_big_reward_icon to its icon position, and turning on the separator. In the other branch it deactivates right_big_reward_icon, and probably right_RewardUi as well. Nothing in the two-reward branch sets them active again. After a one-reward tier, a following two-reward tier gets positioned correctly, but its right side stays invisible. The fix is to call SetActive(true) on right_RewardUi's rectTransform gameObject and on right_big_reward_icon in the two-reward branches. Each call keeps the existing null check or truthiness check, the same way the separator is handled.

The icon loop calls GameObject.Instantiate on a prefab from Resources.Load("Game/Items/" + iconName) and parents it under the current slot. It never removes anything, and the existing comment even says so. I want to keep a list of the icons this component spawns and destroy them at the start of the next pass, just before the loop, where animatorStates is reset.

The other option would be to destroy every child of left_big_reward_icon and right_big_reward_icon. That could wipe out children the slots already carry in the prefab. Tracking only the objects we instantiated is narrower and safer. Destroy is deferred until the end of the frame, so the old icons still exist for the rest of that frame. That is harmless because they are never used again. The list entries may already be null if something else destroyed them, so I skip nulls. On the first call the list itself is null, so it needs a null check before iterating. The animators list probably still holds animators from the old icons. Whether it gets rebuilt per call needs a look. I'll also update the comment to describe the new behaviour.

A test should refresh the panel several times and check that each slot ends up with only one spawned icon per reward. It should also show a one-reward tier followed by a two-reward tier and confirm that the right reward UI, the right icon slot and the separator are all active.